Several job-test classes each carry their own private copy of the same polling helper. It steps the game one frame at a time, up to 400 frames, until a condition holds, and then asserts the condition. The copies are identical, so a change to the frame budget or to how a timeout fails has to be made in every class, and the copies can drift apart. The shared login test helpers should offer this wait once, under the name `LoginJobs.Until`, and all the job tests should use it. Every test should keep exactly the same behaviour.

Right now the cash/account job tests, the NPC tests, the growth tests and the inventory tests each declare a static `WaitUntil(Func<bool> Done)`. Each copy runs `Boot.Frames(1)` while `Done()` is false, for at most 400 iterations, and then calls `Assert.True(Done())`. The tests use it after a click to wait for server-driven state. Examples are the account type dropping to `EACCOUNT_TYPE.None`, the `ENET_LOCK.CASH` net lock clearing, crystal counts changing, and `IsEventInfo(1)` becoming true. The tests already lean on `LoginJobs` for `Click`, `WaitFor` and `Label`, so the frame-stepping wait belongs in the same place.

I'll give `LoginJobs` one `Until(Func<bool>)` with the same body: the same 400-frame cap, one frame per step, and an assert at the end. That way no test changes timing or failure behaviour. It is tempting to fold this into `WaitFor`, but `WaitFor` takes a path and waits on the UI. These waits are on arbitrary game state such as `Global.HERO.Money`, `Global.QuestMgr` or `UICamera.eventReceiverMask`, so a separate predicate-based helper is the better fit. I won't tune the 400 limit or turn it into a parameter now, because behaviour parity is the point.

In this file, every `WaitUntil` call becomes `LoginJobs.Until`, and the private helper goes away. The same goes for the NPC, growth and inventory test classes, including the calls inside the slime-hitting loop. Other test files may hold their own copies, so I need to grep the whole project for `WaitUntil(` to make sure none is left behind or still referenced. `LoginJobs.Until` has to be public and static, and its class needs access to `Boot` and the xunit `Assert`. I also need to look at whether `LoginJobs` has its own `using System;` for `Func<bool>`. Once the helper is gone, some of these test files may no longer need `using System;` themselves, but other code in them probably still uses it, so I'll leave those alone.

There are a few edge cases. The predicate is evaluated once more after the loop for the assert. That is harmless, because these predicates only read state. Some predicates dereference objects, like `Global.HERO.Wing.m_WingDef.Value`, and those behave exactly as before. Where one wait is followed by another, as with the crystal count and then the 12060 screen text, the order is kept, so the frame budgets still add up per call just as they do now.

No new test is needed. The coverage that matters is that the existing job tests still pass unchanged, which shows the shared helper waits and asserts just like the old copies did. A deliberately false predicate would fail through `Assert.True` after the frame budget runs out, just as before, and would not hang.